The HomePage code-behind is full of leftover project-history labels that no longer mean anything to a reader. Region names such as "Breaking Change Simplification - Remove Complex Focus Management", "Phase 4B.11 - Slim HomePage Constructor" and "FOUNDATION - UI Management & Configuration" say nothing about what the code inside them does. Doc comments shout "SIMPLIFIED" and "APPLY" or mention being "extracted from original template". A private method also carries "Simplified" in its name. I want the regions, comments and that name to describe what the code does now, with no change in behaviour, so the file is easier to navigate and maintain.

The page works, but its structure labels are about the history of a refactor and not about the code. The top region holds the current focus index and related state, yet it is called "Breaking Change Simplification - Remove Complex Focus Management". Later, the region holding the Android key handling is "Breaking Change Simplification - New Android Focus Handling". The region with the keyboard-mode settings is "FOUNDATION - UI Management & Configuration". None of these tell someone opening the file where to look for anything.

My plan is to rename each region after what it actually holds. The state block becomes "Focus State". The settings block becomes "Keyboard Mode Configuration", because its first member configures HomePage-specific keyboard navigation settings. The Android block, which holds the arrow and activation handlers, becomes "Keyboard Navigation". The constructor has a tiny "Phase 4B.11" region wrapped around one call, SetupFontScaleMonitoring. That region adds nesting and no meaning, so I drop it and keep the call and its comment.

The doc comments get the same treatment. I strip "SIMPLIFIED" from the handlers for arrow navigation, activation and hamburger button activation, and "APPLY" on ApplyHamburgerButtonFocus becomes plain "Apply". CreateTextContent and CreateImage each say they were "Extracted from original template for reuse". That line is history, not documentation, so I remove it and keep the first summary line.

I also want to rename SetupSimplifiedKeyboardHandling to SetupKeyboardHandling. "Simplified" only makes sense compared with something that is gone. The method is private, so renaming it is cheaper than keeping a misleading name. I have to update its caller in the focus setup path, right after BuildFocusableElementsList, and rewrite its summary and the comment at the call site. I'll search the project for the old name before finishing, in case reflection, a partial class file or a XAML reference uses it. A plain compile would catch a missed direct call in C#, but not a string reference.

The "Keyboard Navigation" region opens just before an #if ANDROID block. I have to keep the #region/#endregion pairs balanced with the #if/#endif boundaries. I only change region names and don't move any directive, so nesting stays as it is. Removing the constructor region means deleting both its #region and its #endregion, or the file won't compile. I also need to confirm no other region with the same label stands elsewhere in the file, so the names stay distinct.

There is no behaviour to test here. The check is that the project builds for every target, Android especially, since much of this sits inside the conditional block. Existing keyboard-navigation tests, if there are any, should pass unchanged. A quick manual pass with arrow keys and Enter on the home page would confirm the renamed setup method still runs. It should still remove the existing MainPage keyboard handlers first, so there is no double handling.